The sample list in the chemistry forms never shows anything unless something has first assigned a list service to it, and nothing reliably does. The list should work straight away: it should show the active sample set's samples page by page, follow changes of the active set, and respect the list's filter conditions. The unused plot symbol service should go from the chemistry service registry too.

Today ChemistryServices.SampleList is an auto-property with a public setter. It stays null until some caller assigns a list service, so any form that reads it before that happens gets null, and the list is empty. The other getters, Samples and Parameter, create their service on first use. The sample list is the only entry that breaks that pattern. I'll give it a backing field, m_sampleListService, and a get-only property that creates a SampleListService over Samples on first access. The setter goes, so every place that assigned SampleList needs a look. The new service has to hold no state before it is used. Its Load reads rows only when a page, selection or reload call arrives, and reads them again when ActiveSampleSet differs from the set it last loaded. So creating it early costs nothing, and a change of active set needs no extra wiring.

I'm also dropping the Symbols getter and m_symbolService, because the plot symbol service no longer belongs in this registry. I still need to check the whole project for references to ChemistryServices.Symbols and anything that assigns SampleList. A test should confirm that SampleList returns the same non-null instance on every call, that its pages follow a change of active set, and that a GoToPage outside 1..TotalPages returns false.